New help desk requests are being raised with the wrong desk and request type. The code takes its identifiers from project-number and issue-type settings, not from the help desk's own configuration. Requests should land in the configured service desk under the technical support request type, and the client should connect with the configured help desk URL and credentials.

Today the method that raises a request calls jiraServiceDesk.ServiceDesk.PostAsync with a CustomerInfo. It fills ServiceDeskId from serviceDeskConfig.ProjectNumber and RequestTypeId from serviceDeskConfig.ProjectIssueType, which are Jira project and issue notions rather than service desk ones. The config contract now carries ServiceDeskId and TechnicalSupportRequestTypeId, plus ServiceDeskUrl, ServiceDeskUsername and ServiceDeskPassword. I point the two fields at ServiceDeskId and TechnicalSupportRequestTypeId. I also build the JiraServiceDeskClient in the constructor from the URL, username and password, so the endpoint and account come from the same config that names the desk.

The configuration side also defines other request type ids, such as report bug and suggest feature. Only technical support is wired in here, so choosing a type per request is left for later. I still need to check that ServiceDeskConfig maps ServiceDeskDefaultId onto ServiceDeskId, and that nothing else still reads the old ProjectNumber or ProjectIssueType members. A test should confirm that the posted CustomerInfo carries the configured desk id and technical support request type id.